The config-editing class names its modify methods with an "Alert" prefix: AlertConfig_IPList, AlertConfig_PoolList, AlertConfig_AlarmColumns and the rest. They have nothing to do with alerting. They change an existing section of the settings XML in place, as their own summaries ("修改…", modify) say. The name is especially confusing next to the alarm settings. I'd like every one of these methods to read as "Alter" instead. Their failure log entries, the class documentation and nearby comments should match, so that callers and anyone searching the logs find one consistent term.

The settings class pairs most Load/Add methods with a method that changes an existing node: AlertConfig_IPList, AlertConfig_Columms, AlertConfig_PoolList, AlertConfig_TypeList, AlertConfig_AlarmColumns, AlertConfig_autoMonitor, AlertConfig_iPSectorNum, AlertConfig_language and AlertConfig_scanningNum. Each takes the document, a node and an ArrayList. Each mutates the node in place, catches any exception, writes "AlertConfig_<name> fail line:" plus the stack trace and message through config.SaveLog, and returns the node. The class summary and several inline comments also refer to "Alert methods".

"Alert" is almost certainly a slip for "Alter". The Chinese summaries on these methods all say 修改, which means modify, and nothing in their bodies raises or records an alert. The wrong word matters more than a typical typo here because the class also manages alarm configuration. That produces the name AlertConfig_AlarmColumns, which reads as though it belonged to an alerting feature rather than just rewriting alarm column attributes.

I considered two alternatives. One is leaving the names alone and adding a clarifying comment, but that does nothing for callers or for someone reading logs. The other is a broader cleanup that also fixes "Columms" and the inconsistent casing, such as autoMonitor next to IPList. I'm keeping this to the single prefix. "Columms" matches the XML element name that the dispatcher switches on, so touching it is a separate decision about the file format. The casing differences are cosmetic and would widen the rename for no real gain. Parameter lists, bodies and return values stay as they are. The only behavioural difference is the text of the log line, which changes from "AlertConfig_…" to "AlterConfig_…" for each method.

The documentation has to move with the names. The class summary says "Add and Alert methods". The comment in the Columms method contrasts it with "the other Alert methods". The autoMonitor comment refers to "the three Alert methods below". The firmware Add method notes there is no Alert method for firmware. All of these become "Alter" so that the comments still describe the code accurately. The facts they state stay the same: Columms still silently ignores an empty list, the basic-setting methods still expect the element itself rather than the root, and firmware still has only an append.

Outside this file, the dispatcher that switches on the last path segment calls these methods directly. Every AlertConfig_ call there, including the else-branches of the AutoMonitor, IPSectorNum, language and scanningNum cases, has to point at the new names. Otherwise the build breaks. The FirList case already uses AddConfig_FirList and needs no change. The compiler catches any direct reference I miss, but not string-based ones. I still need to search the project for the old names appearing as strings, for example in reflection or a method lookup by name. I also need to check whether anything parses the "AlertConfig_… fail" log prefix, since that text changes.

For testing, compilation is the main guard against a stale call. Beyond that, I'd drive the dispatcher once per path: IPList, Columms, PoolList, TypeList, AlarmColumns, and each of the four basic settings with the element present. Each call should assert that the expected node was modified in the saved XML. That confirms every case still reaches its renamed method. A test that feeds a bad node to one method and checks that the logged message begins with "AlterConfig_" would pin the new log text.